The difficulty setup for the one-player mode in PlayingSceneController is harder to read than it should be. Each time the opponent's perfect-shot range is set, whether at startup or when the score reaches a threshold, the values first go into throwaway locals with the unclear names practica1 and practica2. Those are then copied onto AutomaticStickmanController. I want each tier's numbers to be readable where they are assigned, so the difficulty curve is easy to review and tune. Gameplay must not change.

Right now the controller sets AutomaticStickmanController.perfectShotCountMin and perfectShotCountMax in five places. One is the startup path, just after bestScore is read and before shootDelay is set to 4.5f. The other four are the score checks at 4, 10, 15 and 20. Every block declares practica1 and practica2, assigns them, and copies them straight into the two static fields. The locals are never used again. Their name is unclear and hides what the numbers mean. The ranges are 3–6 at start, 2–4 at score 4, 1–3 at 10, 1–2 at 15 and 1–1 at 20.

The fix is to write the literal into each assignment and drop the locals. I thought about pulling the tiers into a table keyed by score, or into named constants. That would reshape the code more than this cleanup calls for. With the number sitting right next to perfectShotCountMin or perfectShotCountMax, the field name already says what it means. Each block only ever held its own pair, so no value is shared between blocks that inlining could break. The equality checks on this.score and their order stay as they are, so the tier reached at each score does not move. The shootDelay assignment and the Firebase "play one player" event in the startup path also stay unchanged.

There is nothing else to update here, because the locals had no readers outside their blocks. A test, or a quick play-through, should confirm that the min/max pair after start and after reaching each threshold matches the values listed above.